The test files' doc comments and region titles carry internal tracking references such as "Job 3", "Job 28", "Issue 81", "Issue 77" and "jobs 13, 39, 49". Those numbers say nothing to a reader who lacks the tracker they came from. They also clutter the descriptions, and they will go stale. The wanted outcome is that every summary, region title and inline comment in the security tests, and across the test suite in the same way, reads on its own and says what is being tested. No test behaviour, assertion or name should change.

The security test class opens with a summary that starts "Job 3, security:". Its regions are titled "Object level (jobs 3, 28)", "Master level, read by the object-type checks (jobs 13, 39, 49) and the master checks", "Module level (job 45)" and "Genealogy level (jobs 17, 60) and the security operation log". Several test summaries begin "Job 28:", "Issue 81:" or "Issue 77:". One inline comment in the genealogy-rights test starts "Issue 81:" and goes on to describe two rights that map to CAN_EDIT_TENDER in one grant. Each of these prefixes points to a numbering that a reader of the tests cannot resolve. The prose after the prefix already says what the test pins down.

The cause is that the comments were written against a work list. Once the work is done, the list's numbers stop meaning anything in the code. The real description sits after the colon or outside the parentheses, so removing the reference loses no information.

I will strip the reference and keep the sentence. Where a sentence began after the colon, I will capitalise its first word, as in "Security: ManageSecurity refuses…", "UpdateDocument checks EDIT_PROPERTY…", "A group's object grant…" and "Two rights that map to one field…". For region titles I will drop the parenthetical, which leaves "Object level", "Module level" and "Genealogy level and the security operation log". In the master region I will drop only the "(jobs 13, 39, 49)" part and keep "read by the object-type checks and the master checks", because that part describes what the region covers. I considered rewording the comments more broadly, but the goal is the references and nothing more, and a narrow edit keeps review trivial.

There are some edge cases. Not every parenthetical is a tracking reference. In the master tests, "(the sheet-size master, 20)" names the master id and should stay; the same goes for "(master 109)" in the risk tests. In the genealogy tests, "MASTERDATA #4" appears to refer to a query or item in the code, not a tracker, so it probably stays as well; I still need to check what it refers to. Where an item number leads a sentence, as in "Issue 77 item 3:" and "Issue 85 item 3:", the whole phrase goes. I also need to leave method names alone even when they carry a job number, such as Job48_CreatedRiskRegisterIsInTheRegisterList and Job45_SnagGroupOfAnUnknownOrderIsRefusedWithTheOrderMessageAlone. Renaming test methods would change discovered test names, which goes beyond a comment cleanup, so those stay for now.

The same sweep has to go through the other test files so the suite is consistent: genealogy, masters, risk and defects, plus any others that carry "Job n" or "Issue n" in summaries, regions or comments. A search for "Job " and "Issue " across the test project should find the rest. I will confirm each hit is a reference before touching it.

No new test is needed, because no behaviour changes. The check is that the project still builds, which a stray edit inside an XML doc comment could break through malformed tags. The full test run should also show the same set of tests, with the same names, passing as before.